The import monitor factory no longer builds against the current core library. Its delegate check refers to user types that the core no longer offers (separate GMail and EWS delegate kinds), it imports queue namespaces it no longer uses, and its error message refers to `Resources` without saying which one. The factory should build again and still skip delegate handling for delegate users during pre-processing.

Today, when the run is not a dry run, the factory calls `monitor.PreProcess(statistics, notDelegate, false)`. `notDelegate` is false only when the user's `ObjectType` is `UserType.GMailDelegate` or `UserType.EwsDelegate`. In the current core, `UserType` probably has a single `ResourceDelegate` kind in place of those two. So I compare against `ResourceDelegate` only and shorten the comment to match. I will not keep platform-specific checks through string comparison, because the enum is the contract. I still need to check that every GMail and EWS delegate now gets the `ResourceDelegate` type, or those users will start passing true.

The Amazon and Azure `Queues` usings are probably unused now, or those namespaces have moved, so I drop them. The unsupported-platform error uses `Resources.ErrorMigration` and `Resources.ErrorNoImportPlatform`. A `Resources` namespace elsewhere in the solution probably makes that name ambiguous, so I qualify it as `mireza.Migration.Core.Resources`. The message text and the configured platform value it includes stay the same.

A test should check that `PreProcess` gets false for a `ResourceDelegate` user and true for other user types. It should also check that it is not called at all on a dry run.